The teacher lists show wrong or missing data in three cases. A teacher whose father's name is NULL, rather than blank, gets no full name in the subject picker. A teacher can appear several times in that picker when they have more than one additional-subject row. In the teacher details grid, the hours/lessons count is empty for anyone with no lessons placed yet, or with no hours, when it should read something like " 5 /  0". Each teacher should appear once, with a readable name and a numeric count.

The full-name expression tests ADFATH=NULL. That comparison is never true, so a NULL father name falls through to the True branch. There RTRIM(ADNAME)+' '+TRIM(ADFATH)+... concatenates with NULL, and with the + operator the whole name probably becomes NULL. TRIM(ADFATH)='' does not help, because it is NULL too, and an OR with NULL is not true. Switching to ADFATH IS NULL sends those rows to the branch that leaves the father out, which is what the comment above the expression already describes for blank values.

The subject filter LEFT JOINs CSAJPT onto CSADPT and then checks ADAENB=? OR AJAENB=?. A teacher whose main subject matches gets one output row per CSAJPT row they own. A teacher linked to the subject only through CSAJPT can likewise repeat if several rows match. DISTINCT would hide this, but it would have to work over the computed name expression. The cleaner fix is to drop the join and test membership with ADNUMB IN (SELECT AJADNB FROM CSAJPT WHERE AJAENB=?). That keeps one row per CSADPT record and keeps the two positional ? markers in the same order. Both AddWithValue calls for @ADAENB and @AJAENB therefore stay as they are, and the empty-subject branch that binds nothing is untouched.

In the details query, FCount is built from sAHHRSB, sAOAENB and sASAENB. These come from grouped subqueries that are left-joined in, so a teacher with no CSAOPT or CSASPT rows, or no hours row, gets NULL for those fields. STR(NULL) and NULL+n propagate, so the whole FCount is NULL. I am wrapping each term in IIF(x IS NULL,0,x) so missing sides count as zero. IIF is used because the other expressions here (SWITCH, FORMAT, STR) suggest Access SQL, and NZ may not be available through the provider. The existing case that yields " 18 /  2" should be unaffected, because with non-NULL values each IIF returns the same value.

For the test, I add a second teacher, Sami Saad, with an empty father name and a CSAHPT row holding 5 hours and no lessons. Then I assert that the filtered listing for "sa" returns FCount " 5 /  0". That pins down the NULL-to-zero handling on the lesson side. The existing assertions on " 18 /  2" and "Rita Haddad" should still pass. Cases worth adding later are a teacher with a truly NULL ADFATH in the name picker, and a teacher with several CSAJPT rows appearing exactly once.